When a split part has no explicit filename, its default name ignores the page list and the base name. Every such part gets the same name, for example "SplitResult.pdf". Default names should show which pages they hold, such as "SplitResult 4.pdf", and should start with the BaseName when one is set, such as "s 1.pdf".

Today ResultingFilename falls back to string.Format over EasyResources.SplitDefaultResultFilename, passing Pagelist and BaseName as arguments. The split test expects "SplitResult.pdf" for Pagelist "4", so the resource string probably has no placeholders. That means both arguments are dropped and every unnamed part collides on one name. I could add placeholders to the resource instead, but every localised copy would then need them, and a translation that drops one fails quietly. So I take the resource only as a fallback stem plus extension. The name becomes BaseName, or the resource name without its extension, then a space, Pagelist, then the resource's extension.

An explicit name still wins, and the illegal-character replacement still runs on every read. The fallback checks BaseName for null only, so an empty BaseName gives a name that starts with a space. A null Pagelist gives a trailing space before the extension. The doc comment needs rewriting to match. The split test should pin "SplitResult 4.pdf" for Pagelist "4" and "s 1.pdf" for BaseName "s", and check that the new part holds page 1.